Pitches now fly along a spline built from a pitch type's waypoints, and the ball's crossing at the plate is found from that curve. Nothing checks that the curve actually reaches the points it is built from. A wrong curve would send the ball off its line and throw off where it crosses the plate.

BallManager now builds a pitch by adding each pitch type's SPMax offset, scaled by movement, to the straight line from release to the catcher's-mitt depth (PITCH_TARGET_Z, -1.0). It feeds those points into Spline.Initialize along with a SplineData, then follows the curve with FindPosition. FindZeroPos relies on the curve running in z from the release side down toward -1 when it halves the ratio to find z = 0. If the spline only approximated its control points, or mapped the ratio unevenly, the ball would miss its target and the plate crossing would drift.

I want a test in GameInfoTests that builds a realistic breaking pitch. It has five points running from z 18 down to -1, drifting right and dropping. The test checks that FindPosition at i/(n-1) lands within 0.01 of each waypoint, including both ends. That pins down interpolation and even ratio spacing together. It also asserts that SplineData.Initialize and Spline.Initialize return true, so a setup failure shows up clearly instead of as odd positions.